The output-type choices on the data mining nodes use generic labels such as "Spreadsheet", "Results" or "Diagrams" that do not say which document actually goes downstream. In the data redundancy node, for instance, "Spreadsheet" really means the variable correlation matrix. Each choice should be named for the document it passes on, across the affected nodes, so that users and maintainers can tell what a node feeds into the next step.

In the data redundancy node, the Pearson and Spearman branches both build VarCorrelationMatrixSpreadsheet. They hand it downstream only when Parameters.OutputDocumentType equals DataRedundancyOutDocTypes.Spreadsheet. The clustering branch hands on vhc.NonRedundantVarSubset when the type is ReducedSubsetOfVariables. Other modules follow the same pattern: "Spreadsheet" sometimes means predicted values and sometimes a summary table, and "Results" or "Diagrams" can mean predictor importance. The enum member names do not describe the document that is produced. Since the enums are being renamed to descriptive members, every comparison has to follow. Here Spreadsheet becomes VarCorrelationMatrix in both correlation branches, and ReducedSubsetOfVariables becomes NonRedundantDataset. The other modules get their own new names, such as scPredictedValues, scPredictorImportance and scSummary. While I am in this file I also drop the redundant "this." on ShowErrorMessage, which changes nothing at runtime.

Keeping the old members as aliases would be less work, but it would leave the vague names in use, so I prefer a clean rename. Each branch should keep its current behaviour. The correlation-matrix condition still guards both the Pearson and the Spearman paths, and the non-redundant subset still goes out only from the clustering path. Node settings saved under the old enum names or values still need a look, and so do any callers or unit tests that still name the old members. A test should check that each output type sends the right document to ppOutputData: the correlation matrix for each correlation method, and the non-redundant subset for the clustering path.